The level-rating handlers in PanelRating each copy Constants.LEVEL_RATING into a local variable that is only used once before the analytics event is sent. This is redundant clutter, and it matches a wider pattern of throwaway locals that draw compiler or IDE warnings across the game scripts. The rating code should read cleanly. The events sent, their names and their parameters must stay exactly as they are.

Each of rating1, rating2 and rating3 declares a string ratingEvent, assigns it Constants.LEVEL_RATING, and passes it once to UnityEngine.Analytics.Analytics.CustomEvent. Before that call each builds a parameters dictionary holding the level number from LevelControl.GetInstance().levelData and a fixed rating of 1, 2 or 3, and after it each calls nascondiTutti. The local adds nothing. It is never reassigned or reused, so I pass Constants.LEVEL_RATING straight into CustomEvent. The event name, the parameter keys, the values and the order of calls stay identical. I could also fold the three near-identical methods into one that takes the rating as an argument. But these are probably wired to UI buttons by method name in the scene or prefab, so changing their signatures could break those bindings without any compile error. I keep that out of scope.

The same tidy-up goes through the other scripts. The cast-and-discard ballenemy variable in TeleportScript goes. So do the never-read lastVertex bookkeeping in DoubleRampScript and CornerEndScript, and the intermediate value in PlayerData. Behaviour should not change anywhere. For a check, I would confirm that each rating button still sends one LEVEL_RATING event with the right level number and rating and then hides the panel.